After a player confirms their character, tweaking sliders or stats in the creation screen afterward (or resetting for the other player) can silently change the skin and stats already handed to the game master. Each player's confirmed skin and stats should stay fixed once submitted.

When a player finishes creation, the manager assigns _Player1Skin and _Player1Stats (and the Player2 equivalents) directly to GameMaster.instance. Those are int arrays, so the game master ends up holding the very same array objects the creation manager keeps editing. Any later write into those local arrays, whether from UI handlers still wired up, a reset, or reuse of the manager, shows through in the game master's copy after the player is marked done. The free points are a plain value and don't have this problem.

The fix I want is to hand over independent copies at the moment of confirmation, using Clone and a cast back to int[]. That keeps each array's length and contents exactly as they are when confirmed. I'm not reallocating the manager's own arrays, because other code in the class probably relies on them staying the same objects. A test should confirm a player, then change the manager's skin and stats arrays, and check that the GameMaster values don't change. The same check applies to both players.